The result-panel and button code in this view is hard to follow because several local names say nothing about what they hold. The phase parameter is called `keys`, the loop counter is `interview`, the text array is `commander`, and a local `Button` shares its name with its type. Please give these parameters, locals and pattern variables names that match their roles, and bring the doc comment in line. Behaviour must not change: the same badge texts, opacities, fades and button visibility should result for every phase, index and entry count.

`AnimateResultPhase` takes an int that picks one of phases 0 to 3, or any other value that only resets the badge, yet the parameter is called `keys`, and the doc comment repeats that word. Inside, the switch on `selectedIndex` uses `case var ncase when ncase >= 0` in three places. That pattern variable just stands for a non-negative selected index, so `index` says what it is. In the phase with the duration preference, the value from `GetDurationPreference` divided by 10 is stored in `trick`. It is then compared to 0 and put into the `<<>>` slot of the `EndPlus` text. I plan to call it `seconds`. That is my reading of a duration scaled down by ten, so I still need to confirm the unit before I commit to the name.

`PopulateButtons` has the worst names. The string array is `commander`, although it holds the button texts, and only the part before the first '/' is shown. The loop counter is `interview`. The local is declared as `Button Button`, which makes `as Button` and `Button.Text` look alike at a glance. I'll rename these to `texts`, `index` and `button`, in line with the `button` parameter that `HighlightButton` already uses. In the visible-count switch further down, `ncase > 5` becomes `visible > 5`, because that variable holds the count of visible children.

Renaming is the whole job. I'm leaving every branch, condition and value as it is: the +9 rounding of the badge font size, the integer division of the duration, the `switch (true)` form, the early `HighlightButton` call with null, and the opacity of 100. Reworking any of these would mix behaviour changes into a readability pass and make it harder to check. The comments that explain these points still read correctly after the rename. Only the summary comment on `AnimateResultPhase` refers to the parameter name, so that is the one comment to update.

Scope needs care. Each pattern variable in a case label lives only in its own switch section, so using `index` in several sections is fine, just as `ncase` was. I have to make sure that no `index` local or field is visible inside `AnimateResultPhase`. I also need to check that the class has no `button`, `phase`, `texts` or `seconds` member that a new local would hide in a confusing way. The compiler rejects a local that clashes with an enclosing local, but it happily lets a local hide a field. In `PopulateButtons`, the loop `index` and the inner statements share one scope with no pattern variables, so that method has no clash.

Outside the file, renaming a parameter breaks only callers that pass it by name. I need to search the project for calls to `AnimateResultPhase` or `PopulateButtons` that use `keys:` or `commander:` and update any I find. Positional callers are unaffected, and since the method signatures keep the same types, nothing else has to change.

A test should show that nothing changed. For `PopulateButtons`, it should cover arrays shorter than, equal to and longer than the number of buttons. It should check that hidden buttons stay hidden, that an entry without '/' shows whole, and that the caption appears only when there are more than five entries. For `AnimateResultPhase`, it should cover a duration preference below 10 and one at or above 10, to check the plain End text against the EndPlus text with the number filled in. It should also cover `selectedIndex` values of -1 and 0 or above in each phase, and one value outside 0 to 3.